In `TransferCampusToSimpoelist`, one local variable is named `sVisc`, but it never holds a viscosity. It holds the '|'-separated temperature fields of the product name and then the C-value token of lines A, B, C, E, H and L. Anyone reading or changing the merge logic is led to think viscosity data is involved, which makes this already intricate C-versus-DBS fallback code harder to check. The variable should get a neutral name that matches what it holds. The method's output must stay exactly the same.

`TransferCampusToSimpoelist` builds each `SS` entry by merging a Campus (C) record with its DBS counterpart. One string local, `sVisc`, is reused for several intermediate values. First it holds field 1 of `t.Productname` split on '|', which is the three C temperatures. Then it holds field 2, the DBS temperatures. After that, for each of A, B, C, E, H and L, it holds token 2 of the line, which is the already scaled C value. None of these is a viscosity. The name makes a reader look for viscosity handling that does not exist.

What I want is a name that says "some text taken from the line" and nothing more specific, because the variable really is a scratch holder for several kinds of value. I'm choosing `sText`. I considered splitting it into several purpose-specific locals, such as one for the C temperature field, one for the DBS temperature field and one for the per-line C value. That would describe each use more exactly, but it adds declarations and changes the method's shape for no behavioural gain. A plain rename keeps the change mechanical and easy to review. The neighbouring locals have naming oddities of their own: `sMPce` also holds token 3, the DBS flag, and `sVI`, `sVI1` and `sVI2` hold DBS temperatures. I'm leaving those for a separate look so this step stays a single, verifiable rename.

The rename has to cover the declaration and every read and write in the method. That includes the two `GetFileldStringSlow` calls on `t.Productname`, the `GetToken` calls that pull `sMPin`, `sMPma`, `sMPce`, `sVI`, `sVI1` and `sVI2` out of it, and each per-line block's `GetToken(..., 2)` assignment, `ValueNotEmpty` check and `String.Format("{0, -4}{1}", ...)` call. The D, F and G handling between E and H still needs a pass to confirm whether it touches this variable. Any leftover `sVisc` would fail to compile, so the build catches a missed spot. I also need to check that no field or other local called `sText` is already in scope in this class, so the new name does not shadow or collide with anything.

Behaviour must not change. The conditions stay as they are. For A, B, C, E and H, the C value replaces the DBS line only when it is non-empty and the first DBS token is "1". Otherwise the text from position 65 onward is kept. For L, any non-empty C value wins and is written with a leading "1". The temperature fallback and the `SS.Productname` suffix built from `sMPin`, `sMPma` and `sMPce` are untouched. The existing comments describe values, not the variable name, so they stay correct and need no edits.

One edge worth keeping in mind is that the variable is overwritten many times in sequence. The rename must not reorder any assignment. Otherwise a later block could read a value left over from an earlier line. Keeping every statement in place and only swapping the identifier avoids that risk.

A test should pin the observable output for a few representative records, ideally run against both the current and the renamed method. The comment's own example makes a good case. A padded A line whose C value is 105 and whose DBS part is "1   98" should give `SS.A` = "1   105", and with "-" in place of 105 the DBS text should be kept. It should also cover an L line with a C value and a DBS flag other than "1", and a product name whose C temperatures are partly empty, so the fallback to DBS temperatures is exercised.